When a projectile hits a target that has team health, it spawns blood and works out distance-based damage falloff, but the target never loses any health. Hits need to actually reduce the target's health by the falloff-adjusted damage, so that shots matter.

On a hit against a target with team health (held here as `th`), the code nudges the hit point along the surface normal and spawns the blood object. It then compares the distance from `StartPos` to `h.point` against `DamageDis1` through `DamageDis3`. Each threshold that is passed overwrites `this.Damage` with `damnt` times the matching reduction factor, so only the last threshold reached takes effect. The result is computed and then thrown away, because nothing subtracts it from `th.CurrentHealth`. The fix is to subtract `this.Damage` from `th.CurrentHealth` after the falloff block, so the reduced value is what gets applied. I'll also extend the comment to say this.

A test should fire several bullets at a wall carrying team health, from two different distances. It should check that every projectile is gone afterwards and that the wall's `CurrentHealth` equals 100 minus the per-distance reduced damage for each bullet.